On the refund split screen, where a refund can be divided into two or three bank accounts, exact-looking splits are sometimes treated as wrong. Amounts that add up to the refund on paper, such as cent values, can trigger the "ElrevanMisMatch" error. They can also leave the balance check unsatisfied, so empty amount boxes are never locked. Once empty boxes are locked, they stay read-only even after the user changes an amount and a balance reappears. An invalid account number on a funded account also does not always block the entry. Splits should validate correctly to the cent, and the form should stay editable whenever money is left to assign.

The refund amount and the three split amounts are doubles. The balance check that makes empty text boxes read-only compares mdblRefundTmp minus the sum directly to zero. The summary validation compares the sum of dblE5Elrevan1..3 directly to mdblRefundTmp. With binary floating point, values like 0.10 + 0.20 do not land exactly on 0.30. So a correct split can leave a tiny nonzero residue, and the mismatch error fires on valid input. Rounding both sides to two decimals fits currency and keeps the existing comparison shape. Switching these fields to decimal would be cleaner, but it would touch parsing and storage across the form. I'd rather keep this change local.

There is a second problem in the balance routine. When the balance reaches zero, it loops over controls whose names start with "txt" and sets ReadOnly on any whose JALVOTIXText is blank or "0". Nothing ever undoes that. I'll add an else branch that walks the same controls with the same blank-or-"0" test and sets ReadOnly back to false. That makes the lock follow the current balance. It uses the same cast to JALVOTIXTxtBox and the same Name.Substring(0, 3) check as the existing loop, so it carries the same assumptions. Every control name has to be at least three characters long. Every "txt" control has to be a JALVOTIXTxtBox. I should confirm that holds on this form.

For account 1, the outer condition checks only for an empty account number, an empty routing number, or a routing number whose length isn't 9. But the inner branch already tests BraneNo.IsValidAccNum when choosing which error to set. So an account number that is present but invalid, alongside a filled-in 9-digit routing number, never reaches that inner test. I'll add the IsValidAccNum failure to the outer condition. The same gap probably exists for accounts 2 and 3 further down, and that still needs a look.

Tests should cover the following. Splits whose cent values sum exactly, like 0.10/0.20 against 0.30, must pass without the mismatch error and must lock empty boxes. A split off by one cent must still fail. After the boxes lock, editing an amount so a balance reappears must make the empty boxes editable again. A funded account 1 with a correct 9-digit routing number but an account number that IsValidAccNum rejects must now get an error.